The battle's damage views need more shared helpers than the general Unity utility class offers today. Hit effects, floating damage numbers, health bars and similar pieces need three things. They must spawn a prefab under a parent and get a specific component back. They must look up a named descendant, optionally including inactive ones, and optionally get a component from it. They must map a 0..1 value back into a range. A ready-made bell-shaped animation curve would also help. Without these, each view repeats the same boilerplate.

The utility class already has an InstantiateAsChild that takes a prefab and a parent GameObject. It also has a Transform extension version and GetNormalizedValue, which clamps a value into 0..1 between min and max. Nothing goes the other way, and nothing searches a hierarchy by name below the direct children. The new damage views and their tests probably need all of this: the damage effects data spawns prefabs through UnityUtils.InstantiateAsChild, and a new GameObject extension forwards to it. I'll add a generic InstantiateAsChild<T> that calls the existing one and then GetComponent<T>. That keeps one instantiation path rather than a second copy.

For the name search I'll write a depth-first recursion over root.transform. It returns the first child whose name matches and never root itself. When includeInactive is false, it skips any child whose activeSelf is false, along with that child's whole subtree. It checks activeSelf, not activeInHierarchy, on purpose: a hierarchy stays searchable when the root itself is inactive. A null root returns null. Transform.Find only walks a path, and GetComponentsInChildren doesn't match by name, so neither fits here. The generic overload returns null when nothing is found rather than throwing. GetUnnormalizedValue is simply min + value*(max-min), with no clamping, so it is the inverse of GetNormalizedValue only inside the range. The bell curve has three keys, at 0, at length/2 and at length, with values 0, 1 and 0 and all tangents flat.

Tests should pin down several cases. A name match deep in the hierarchy is found. An inactive branch is skipped unless includeInactive is set. The root's own name never matches. A missing name or a null root gives null. The curve evaluates to 0 at both ends and 1 at the middle. The unnormalized value round-trips through GetNormalizedValue for inputs within range.